When a plugin panel is docked inside the main window, clicking its own minimize, maximize/restore or close caption buttons does nothing useful. The main window ignores them. Maximizing a docked panel should make its area (main, side or bottom) fill the whole main window. Restoring it should bring the other areas back. Minimizing it should minimize the main window. Users expect those buttons to work the same way whether a panel floats or is docked. Right now the docked buttons look clickable but do nothing.

Today the main window's constructor builds two local SplitContainers. `upper` holds the main tabs and the side tabs. `lower` holds `upper` above the bottom tabs. Each gets a splitter at two thirds of the width or height. Because they are locals, nothing after construction can change the layout. The docking method adds the plugin's window as a tab page and only follows its text and its closing. The docked window's state is never seen: a window that isn't top-level has no real WindowState to change. The shell window's side is being reworked so a docked window keeps its own state, raises WindowStateChanged when that state changes, and turns clicks on its title control into caption-button actions.

On the main window side I make `upper` and `lower` readonly fields, so I can collapse their panels later. The constructor keeps the same splitter distances and the same nesting. In the docking method I subscribe to `plugin.Window.WindowStateChanged` and pass the new state and the panel's `PanelArea` to a new `Follow` method. An alternative would be to pull the panel out of its tab and resize it to cover the form. But collapsing splitter panels is cheaper, keeps the tab controls and their other pages intact, and undoes itself exactly.

In `Follow`, Minimized just minimizes the form and returns, leaving the layout alone. For the other states I compute whether the panel is maximized and set all four collapse flags every time, so Normal always clears them all.
- For Bottom, collapse `lower.Panel1`.
- For Main or Side, collapse `lower.Panel2`.
- Inside `upper`, Side collapses `Panel1` and Main collapses `Panel2`.

I set the flags unconditionally so that maximizing one area after another leaves no stale collapse. One thing I still need to check: SplitContainer refuses to collapse both panels at once, and I only ever collapse one per container. Another: a later restore from a different panel than the one maximized will bring everything back, which seems acceptable.

Tests should pin down several things:
- Maximizing a docked panel in each of the three areas leaves only that area visible.
- Normal restores all three areas.
- Minimized minimizes the form and leaves the collapse flags untouched.
- Setting the same embedded state twice raises no second event.
- A top-level window still maps straight to the form's WindowState.